The aim preview from Calcul_trajectoire draws the wrong part of the path. Today it only starts drawing once the bounce count reaches Max_Collide. It should draw from the player through the predicted bounces and stop after Max_Collide hits, so players can see where a shot is going.

In the segment loop, every raycast hit bumps `num`, and a point goes into `list` only when `num >= this.Max_Collide`. The same check guards points in the hit branch and the free-flight branch. The effect is that the preview shows the tail of the path after the Nth bounce and hides the part leading up to it. That is backwards for an aim line. With Max_Collide at 0, the check always passes, so every point except the start gets drawn, with no cutoff at all.

Flipping both checks to `num <= this.Max_Collide` keeps the points from the start up to, but not including, the hit that brings the count past Max_Collide. That hit and later points are dropped. With 0, the line runs from the player to just before the first hit point, and the first free-flight points are still kept. Both branches have to change together, or the line gets gaps. The loop keeps computing segments past the limit. Cutting it off early with a break would be an optimization, but I'll leave that alone. The values Max_Collide is set to elsewhere probably need a look, since its meaning changes.

A test should check that with Max_Collide 0 the last drawn point comes just before the first hit, and with N it comes just before hit N+1.